The planner and the track builders refer to road-object kinds, puddle effects and track-feature kinds that the core enums cannot express. Some are names they use for existing kinds, and some are kinds that do not exist yet: a steel ball, splash and vertical puddles, an explicit "no effect" puddle, and chicanes and turns. That code cannot build against the enums. Every existing value must keep its byte value so that stored or sent data keeps its meaning.

RoadObjectKind, PuddleEffect and TrackFeatureKind are byte-backed enums whose members take their numbers from their positions. The planner and builders use other words for several existing kinds: SpeedPad or Boost for BoostPad, Obstacle for Obstacles, Creature for Cow, Flippers for Flipper, and River, Water or Structure for the bridge and the overpass. They also need kinds that are truly new. I will not rename the existing members, because that breaks every current caller. I will not insert the new members in the middle either, because these bytes probably travel in replays or messages and must keep their values. So I append the new members after the last existing ones, which gives SteelBall the next number after Flipper. The other names become aliases that equal existing members, in the same way as the Arch = Hill alias on TunnelStyle.

There are edge cases. PuddleEffect.None is not zero, so default(PuddleEffect) is still Slippery, and I will say that in a comment. Aliases make ToString and Enum.GetName ambiguous. Enum.GetValues returns duplicate values, and a switch with cases for both Boost and BoostPad will not compile. Call sites that switch over these enums, and any name-based parsing, still need a look. A test should pin down that the original members keep their underlying values, that SteelBall, Chicane, Turn and the new PuddleEffect members come after them, and that each alias equals its target.